The user group names don't match the roles the compliance UI now offers. New users, and the form used to create one, start in a "guest" group. The admin check uses an old name. Groups should be Administrator, Laboratory Manager and Routine User, with new users defaulting to Routine User, so the create-user screen and the admin checks agree with the shown texts.

The view model names the user groups in three places. It sets SelectedGroupIndex to (int)UserGroups.Guest when it resets state and when it starts creating a user. It also compares against (int)UserGroups.Admin to decide whether editing an administrator needs special handling. The UserGroups enum is being reshaped to Administrator, LaboratoryManager and RoutineUser. The new AsString extension maps exactly those three, so Guest and Admin no longer exist. Those references have to move: the defaults become RoutineUser and the admin comparison becomes Administrator. The user view model's constructor default changes from User to RoutineUser in the same way.

Because SelectedGroupIndex is an integer cast of the enum, the combo box order probably must match the enum's numeric values. I still need to check that the combo items are listed in that order, or the wrong group will be selected. The inline comment still says "guest". Users already stored under removed group values would fall into the unknown-group text, and that needs a look. A test should pin down that a new user defaults to RoutineUser, and that editing another Administrator still goes down the admin branch.